Passing an explicit tolerance to the extended-precision Gauss–Kronrod integrator does not work: the integrator's check of whether a tolerance was supplied goes through the number type's equality operator, which does not handle null. Comparing Extended, Quadruple or Octuple values against null should behave as an ordinary null check.

Today the == and != operators on Extended, Quadruple and Octuple pass both operands' mpPtr straight to the native compare, such as Lib_XReal_EQ. When one side is null, reading mpPtr throws, so `tol == null` cannot act as the null test the integrator intends. My guess is that ereal.GaussKronrod takes an optional tolerance and branches on `tol == null`. When a real tolerance like ereal.t("1e-15") is given, that comparison probably hits the native path with a null right-hand side. I still need to confirm exactly how the default-tolerance path reaches the operator.

I'll guard each operator at the top. If either operand is null, == returns true only when both are null, and != returns the negation. Otherwise the native compare runs as before. I prefer this to rewriting call sites as `is null`, because user code will write `== null` too, and all three types need the same guard. The operator tests should pin down the null-vs-null, null-vs-value and value-vs-null cases. In this file, I'll add a check that integrating x*x over [0, 1] with a supplied tolerance still returns one third within 1e-18.